When the skidbladnir is not yet built and has no raw power, this command check passes almost whenever the third field is an integer, because the first-field test is inverted. It should pass only when the first field and the second field both match the expected values.

The condition in this branch sits under the check that VarG.skidbladnir is notCreated with RawPowerState.none. Today it reads as: cutValeur0 is not "SetSpeedTarget force ZERO", or cutValeur1 is one of the accepted values, and cutValeur2_isINT holds. The negation on cutValeur0 combined with the OR means any message whose first field differs from that string gets through, as long as the third field parses as an integer. That is the reverse of what the grouping suggests. The intent is that the first field must equal the string and the second field must be one of the three alternatives: the elevator trigger text, "dejaScan", or MSG.GetWord(" (").

I am dropping the negation and turning the outer OR into an AND. The cutValeur1 alternatives and the cutValeur2_isINT requirement stay as they are. A test should cover three cases. A matching first field with each accepted second field and an integer third field should enter the branch. A mismatched first field should not. A matching first field with an unlisted second field should not.